Panning and zooming in the zoom control are unreliable. A pan by some delta says it did nothing exactly when the offset actually moved, and the other way round. Zooming around a focus point can snap the view to the wrong place, because the offsets get clamped against the previous zoom's limits. After a configuration change the viewport limits can also be stale. Panning and focused zoom should land where expected.

The delta-based pan method computes updatedx as offsetx.Equals(OffsetX) and writes OffsetX only when that is false. So it does set the offset when the value changes. What it reports is wrong: the flag is true when nothing moved, and the same holds for updatedy. Callers probably use the result to decide whether to mark the input as handled or to keep scrolling, so the flag has to mean "changed". I will negate the comparison rather than rename things. In the focused-zoom routine, OffsetX and OffsetY are set before ZoomFactor, and their coercion clamps against the constrained viewport of the old zoom. When zooming in near an edge, the new offset is cut off incorrectly. Setting ZoomFactor first lets coercion use the new viewport. The existing comment states the old ordering, so it has to be rewritten to match the new order.

In the block that updates CanZooming, I also call RecalculateViewport before UpdateContentViewportSize, so the limits are fresh before ScrollOwner is invalidated. Tests should check that a non-zero delta returns true and a zero delta returns false. They should also check that zooming in near a content edge keeps the focus point fixed.